The DataBase round-trip test and the licensing test each carry the same hand-written block: switch to a fresh temp directory, then restore the old directory and delete the temp one afterwards. This repetition is noisy and easy to get wrong. Tests that need an isolated working directory should get it in one short, shared way.

PersonRoundTripsThroughCreateReadUpdateAndGetAll saves Environment.CurrentDirectory and creates a GUID-named folder under the temp path. It makes that folder current so DataBase.Initialize writes its files there, and it undoes all of this in a finally block. EveryKeyIsRefusedAndNoLicenceFileIsWritten repeats the same lines. I will move this into a small IDisposable helper in the shared test support file, next to ReaderFolder, which already follows that pattern. The test then wraps its body in a using block. The field initializers capture the previous directory before the constructor changes it, and Dispose restores it before deleting the folder, so the old order holds.

I expose the folder path as Dir, because the licensing test checks that no vrlic.lic file appears there. The database test does not need the path, so it can use an unnamed using. The assertions in both tests stay the same, and each test should still pass and leave no temp folder behind.